Stages can't be compared or stepped through easily. Code that handles liner composition, staged loads and groundwater conditions has to ask for each stage's index, special-case the before-first and after-last markers, and redo the bounds arithmetic itself. Only the next stage is available, not the previous one. Stages also carry no time, which consolidation and dynamic analyses need.

I want stages to compare by their place in their project, with before-first below everything and after-last above. I want easy moves of N stages either way, a stage-count difference, and a time on each stage.

Today a Stage has a Name and a UID and nothing that places it in time or order. Its position lives only in the owning project's ObservableCollection. IStagedProject offers getIndex, and StagedProject offers next, which falls back to Stage.AFTER_LAST when there is no following stage. There is no previous and no general offset. Comparing two stages means calling IndexOf on both and handling the two sentinels by hand. The new lining code already does exactly that in its own Offset helper, and staged loads and groundwater conditions will need the same kind of queries.

I want comparisons to read naturally at the call site, so I'm giving Stage the operators <, >, <= and >=. An operator has only the two stages to work with, not the project, so each stage has to know its owner. I'm adding an Owner property of type IStagedProject with an internal setter. The StagedProject constructor subscribes to Stages.CollectionChanged and stamps Owner = this on every new item, which means the list itself keeps ownership current. The static order helper maps BEFORE_FIRST to long.MinValue and AFTER_LAST to long.MaxValue. Any other stage maps to Owner.getIndex, or -1 if the stage or its owner is null. I'm using long rather than int so the sentinels sit strictly outside any real index. A stage dropped from the list keeps its Owner, but getIndex is documented to return -1 for a stage not in the project, so it orders the same as an unowned one.

For arithmetic I'm keeping the methods on StagedProject, since it has the list. These are previous, plus, subtract, lessThan and lessThanOrEqual. They share a private int order in which BEFORE_FIRST is -1, AFTER_LAST is Stages.Count, and any other stage is its IndexOf. plus clamps its result: anything below zero becomes BEFORE_FIRST and anything at or past Count becomes AFTER_LAST. previous is simply plus(stage, -1). I'm adding previous to IStagedProject as well, so consumers that only hold the interface can walk backwards.

The edge cases need care. A stage not in the list gets -1 from IndexOf, the same value as BEFORE_FIRST, so plus(unknown, 1) lands on the first stage. That differs from next, which returns AFTER_LAST for an unknown stage. It also differs from CompositeItem.Offset, which returns an unknown stage unchanged. Moving from AFTER_LAST by a negative count should land on the last real stages. subtract between the two sentinels gives Count + 1.

Stage also gains a Time in the project's time unit, marking the end of the stage for consolidation and dynamic analyses. It's a plain property, and how it gets read from and written to project files still needs a look. CompositeItem's Offset and its index comparisons in RemovalStage could probably use plus and the new comparisons later, once their handling of unknown stages is reconciled.

Tests should cover several things. Owner should be set when a stage is added. The operators should hold across the sentinels in both directions. plus should clamp at both ends, including count 0 and negative counts from AFTER_LAST. previous of the first stage should be BEFORE_FIRST. subtract should be antisymmetric. Finally, after two stages swap places in the list, the comparisons should reflect the new order.